When the in-game help segment is cleared or stopped before it reaches its last step, the rule-explanation dialog it created is never disposed. Each interrupted help run therefore leaks a form. Every dialog the help builds should be released, even when the help is cut short.

Right now, building the help segment in GameView creates a RuleExplanationForm up front. This is so the show delegate and the close delegate both act on the same instance, and the close step also disposes it. That only holds if the segment runs to the end. Help.Clear, called earlier when a new segment is built, throws away the pending steps of the old segment, including its close step. StopAllTimer does the same from the player's side. In both cases the form object is just lost. I keep the latest dialog in a field, ruleDialog. Before a new one is created I dispose the previous one, and StopAllTimer disposes it too.

I'd rather not add a cancellation hook to the help sequence itself. That would mean changing the help class, and this fix stays inside the view. Disposing twice is fine for a Form, so it doesn't matter if the normal close step already ran. I can also leave the reference set after disposal. I still need to check that a stopped segment can't later call Show on the disposed dialog. A test should interrupt help twice and confirm the earlier dialogs are disposed.